Resolving a recipient's SMTP address through Extended MAPI misbehaves. Buffers handed to or returned by MAPI are freed with the wrong allocator, which risks heap corruption. The buffers MAPI hands back are leaked. MAPI is initialized on every call but never uninitialized. When a recipient has no proxy address starting with uppercase "SMTP:", the last proxy read, with its prefix still attached, is returned as if it were an SMTP address. The lookup should manage MAPI memory and initialization correctly and return an empty address when no primary SMTP proxy exists.

The resolve path builds an address list by hand. The entry's property array, lpColumns, comes from Marshal.AllocHGlobal, and ResolveName is then called on that list. ResolveName frees the entry's property array with MAPIFreeBuffer and puts its own array in its place. So MAPI frees memory it never allocated. Afterwards the finally block calls FreeHGlobal on lpColumns, which ResolveName has already freed, while the array MAPI actually returned is never freed. Both halves are wrong, and the fix has to treat the slot in the list, not the local variable, as the owner of the array.

That means lpColumns has to come from MAPIAllocateBuffer, which needs a new P/Invoke declaration next to the existing MAPIFreeBuffer. In the outer finally I read the pointer back out of lpRowChangeList at offset 12, where the entry's property-array pointer sits in the 32-bit address-list layout. I free whatever is there with MAPIFreeBuffer: my own array if ResolveName failed before replacing it, or MAPI's array if it succeeded. A simpler option would be to free lpColumns with MAPIFreeBuffer directly. That would still double-free after a successful ResolveName and leak the returned array, so reading the slot is the only correct choice. lpPropValue and lpRowChangeList stay on FreeHGlobal because they are allocated here and MAPI does not take them over. Similarly, lpProps is released with Marshal.Release even though it is a property buffer, not a COM interface. It has to go back through MAPIFreeBuffer.

The proxy loop writes each entry into smtpAddress and only strips the prefix on an uppercase "SMTP:" match. When nothing matches, the caller gets something like an X500 or lowercase "smtp:" proxy string, prefix included. I read each entry into a local proxyAddress and assign smtpAddress only on a match. A recipient without a primary SMTP proxy then yields an empty result rather than a wrong one. The comment describing the old fallback has to change with it.

Initialization is the other imbalance. GetAddrBook calls MAPIInitialize and throws if that fails. It returns an address book whose wrapper outlives the method, or it reaches its final return null with MAPI still initialized. I add a MAPIUninitialize declaration and call it before that return null. The caller now owns the other half: in the resolve method's outer finally, right after ReleaseComObject on oAddrBook, I call MAPIUninitialize. I extend the comment on GetAddrBook so callers know to release first and then uninitialize. The property-reading method ignores the initialize result on purpose, and I keep that. I record whether it returned S_OK and uninitialize only in that case, so a failed initialize is not paired with an uninitialize it never earned.

Edge cases: if MAPIAllocateBuffer itself fails, lpColumns is not usable. The slot read in the finally then probably holds whatever the setup code wrote, so I should check that a null there is harmless to MAPIFreeBuffer. If ResolveName fails partway, the slot still points at my array, and freeing it via MAPI is right. The order in the outer finally matters: the address book has to be released before MAPI is torn down. Other paths that use GetAddrBook still need a look to make sure they pair it with MAPIUninitialize.

A test should resolve a recipient whose proxies contain only lowercase "smtp:" or non-SMTP entries and expect an empty string. It should also resolve one with a primary "SMTP:" proxy and expect the address without the prefix. Repeated resolutions in one process should run without heap errors or growing memory, and initialize and uninitialize calls should stay balanced across successful and failing lookups.